The hand-maintained protobuf serializers in the com.quareno.got.protocol namespace no longer build against the ProtoBuf library the project references. Every varint field header and every packed-list read names the varint wire type by a member the library probably does not expose under that spelling. These serializers must compile again against the library actually in use. The bytes they write and read must not change at all, because client and server exchange these messages and any drift in field headers or packed decoding would break compatibility. This covers every serializer file that uses that wire type, not only one.

Today each Write method emits a header with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer) before each int32 or int64 value. Several Read methods decode packed int lists with a loop over ProtoReader.HasSubValue(WireType.Varint, reader) inside StartSubItem/EndSubItem. In this file that covers buildId, the targetIds list and warType. It also covers the two SaveCommonSelectGiftIndex messages with activityId, the index list and type, the two-field messages with status, and the type-only messages. The same pattern repeats in the EffectElement serializer, the NetworkProtoSerializer for the ice festival messages, and the enum writers for IceFestivalActivityStage and IceFestivalActivityType.

The problem is the enum member name. The ProtoBuf assembly we build against probably spells the varint wire type as WireType.Variant, the older name. It probably has no Varint member, so every one of these references fails to resolve. The code around the calls is correct. Only the identifier is wrong for this library.

I could upgrade the library to a version that has Varint. That is a much bigger step, though, and it could change other APIs these serializers rely on, such as AppendExtensionData, ThrowUnexpectedSubtype and the SubItemToken handling. I could also cast the literal (WireType)0 at each call site, but that hides intent and is harder to read than a named member. Adding a local alias or helper would add indirection for no gain. Using WireType.Variant directly matches the library we have and keeps each call site readable. Both names stand for wire type 0, so the header byte does not change: field 1 gives 0x08, as the comments already say.

The edge cases worth care are the ones the comments spell out. These behaviours must survive untouched:
- buildId, the request's activityId and status are written even at 0, as 08 00 or 10 00.
- The response's activityId and the type fields are skipped at 0.
- Null and empty lists both write nothing.
- Unpacked lists keep order and duplicates, so [0, 0] gives 10 00 10 00.
- Negative ints are sign-extended to ten bytes.

None of that logic is touched, only the wire-type identifier. The HasSubValue loops also matter: the reader uses the wire type to decide how to pull each packed element. With the same underlying value, an empty packed block still adds nothing, and a non-empty one still reads varints until its length is used up.

This has to be applied everywhere, not just here. The EffectElement serializer, the ice festival NetworkProtoSerializer and the enum writers use the same pattern, including the unpacked list writers and the packed HasSubValue loop in EffectElement's reader. One stray occurrence would keep the build broken. I will search the whole protocol namespace for remaining uses of the varint wire-type name, both with and without the global:: prefix. Comments that say "varint" in prose can stay as they are, since they describe the encoding and not the identifier.

A test should pin down exact bytes rather than just a round trip:
- A message with buildId 0 serializes starting 08 00.
- SaveCommonSelectGiftIndexRequest with activityId 0 and index [0, 0] yields 08 00 10 00 10 00.
- The matching response with activityId 0 emits nothing for field 1.
- A packed block for field 2 deserializes into the same list as the unpacked form.
- An empty packed block yields an empty list.